The pool request code builds CCommException objects from bare numeric "why" codes such as 18 and 104. Readers cannot tell what these numbers mean without looking them up. The codes should read as their named meanings, with the values and behaviour exactly as they are today.

In this request class, the status switch throws new CCommException(18, message) for the failing statuses. For status 6 it records new CCommException(104, closedMessage) on the entries through setOnError and then returns 6. Nothing at those sites says that 18 means the reply was KO or that 104 means the database is closed. Callers probably branch on getWhy(), so a wrong literal here would be easy to miss. I am swapping the literals for the named constants on CCommException, REPLY_KO and WS_SGBD_CLOSED. I am not adding local constants, because the sibling pool request classes throw the same codes and should share one definition.

The named values have to equal 18 and 104. I still need to confirm that on CCommException itself. Control flow stays exactly as it is. Status 1 still calls setScoringInformation, and status 6 still returns instead of throwing. The sibling classes need the same replacement, including the 403, 64, 53 and the getWhy() != 9 checks. A test should pin getWhy() to 18 for the failing statuses and to 104 on the entries' error for status 6.